In the scenes the test harness builds for race levels, the pause button and the win and lose panel buttons (leaderboard, level select, restart) carry no caption. A screen dump therefore cannot tell them apart, and a test cannot refer to what the player would actually read. Every one of these buttons should show its caption as child text: "Pause", "Leaderboard", "Levels" and "Restart". Separately, the second checkpoint in the generated levels should sit further off to the side, so the route clearly demands a turn.

Right now the scene builder creates each button with UiButton and nothing else. The pause button gets no parent, and the win and lose panel buttons are created directly under their panels. None of them has a Text child. The race tests read the UI through the "screen" command, which prints entries like `text CountdownText: "3"`. A bare button contributes nothing readable to that output, so a test cannot confirm that the win panel offers Restart and Levels, or that a pause control exists in a form a player would recognise.

I want one small helper that wraps UiButton and then puts a Label under the button, named after it with a "Caption" suffix. That keeps the names unique and predictable, so "screen" output shows them distinctly. Both building blocks already exist, so I prefer this to setting text on each button by hand, which would repeat the same two calls six times. I also keep returning the button GameObject. The manager wiring still reads the Button and Image components from it, and Hidden still wraps the leaderboard button. Passing null as the parent for the pause button matches how it is created today, since UiButton was already called without a parent. The Label call with a third argument probably relies on an existing caption parameter, because it is called elsewhere with only a name and a parent. Checking its signature is the first thing I need to do.

The checkpoint change is separate. The second spot's sideways offset grows from 400 to 600, and the side still alternates with the level index. It stays at height 65, and its z value still follows 350 plus 20 times the index. The wider offset probably makes steering toward it a clear, measurable turn in the joystick tests, rather than something the plane drifts into. Any test that assumes the old lateral distance needs a look.

A test should run a race to the finish and to a loss, then assert that the screen dump lists "Restart" and "Levels" under the right captions. It should also check that the leaderboard caption stays hidden along with its button, and that "Pause" appears during flight. For the checkpoint, a test could confirm that the second checkpoint sits on alternating sides for even and odd levels.